M3 fails to find its bundled default profiles when run under Mono on a case-sensitive filesystem, because the program asks for paths in a different letter case from the folders and files that actually exist. It should open its main window cleanly, with its profiles loaded and no prompts.

Today GetProfiles loads the default profiles from homedir & "\profiles", and the new-profile copy path also builds its base directory from "\profiles" before switching to the shared DialogProfiles.profdir for non-default bases. On Windows the case does not matter. On a case-sensitive filesystem the lowercase name probably misses the real "Profiles" folder. When that happens, profiles may stay Nothing, and then profiles.Length in GetProfiles fails.

The fix is to spell the directory "Profiles" in both places in this class. It has to match the other files, which build their profile picture lookups and profile import copies with "\Profiles". I am not adding a case-insensitive directory lookup, because the other paths in the program are plain concatenations too. The local profdir that shadows the shared field stays as it is. I still need to check that any profile folders created at startup use the same casing. A test should start M3.exe under mono with a fresh HOME and wait for the versioned main window title to appear, with no dialog shown.